The Guard helpers PropertyIsValidBusinessObject and ArgumentIsValidBusinessObject take any CYRETIXBusinessObject, whatever type argument is given, and constrain that type only to Entity. So callers can pass an object of the wrong business type and it still compiles. The signatures should bind the argument to the stated business object type, so mistakes show up at compile time.

Today both guard extensions take a CYRETIXBusinessObject parameter plus a generic TBusinessObject limited to Entity. The check `businessObject is TBusinessObject` is the only link between the two, and it happens at runtime. A caller can name one type and pass another. The compiler says nothing, and the guard then fails at runtime as if the object were null or invalid. I'll type the parameter as TBusinessObject and constrain TBusinessObject to CYRETIXBusinessObject. That keeps the argument and the type parameter in step, and lets callers usually rely on type inference. I'm not dropping the generic and taking a plain CYRETIXBusinessObject instead, because that would lose the specific type the guard is meant to assert.

Once this is done, the `is` test mostly reduces to a null check. I'll keep it, since IsBusinessObjectNull also covers null-entity objects. Any caller that passes a base-typed variable with an explicit, more derived type argument will stop compiling. Those call sites need a look and probably a cast. A test should pin down that a null or null-entity object still throws, and that a valid object passes.